The distribution code compares and assigns information types using bare numbers such as 0xFFFF for the keep-alive message and 0x80 for the "send other infos" message. Readers can't tell what these mean, and they are easy to mistype. The type codes should be named and used by name.

Right now the distribution class fills in a keep-alive Information when more than 1200 has elapsed since the last one (dtSeitLetztem), setting m_unInfoTyp to 0xFFFF and nulling the port name, link and object. In GetNextInformation, when m_unVersion is 0, it skips any dequeued item whose m_unInfoTyp is 0x80 and recurses to fetch the next one. Both values are magic numbers. The same codes probably appear elsewhere in the project, so each site repeats the meaning implicitly.

I'll use a named InformationTyp enum and cast to uint at each use, because m_unInfoTyp stays a uint field. Changing the field's type would spread much further than this. The enum members CheckAlive and SendOtherInfos must hold exactly 0xFFFF and 0x80 so behaviour stays identical. Other files that use these literals should switch too and still need a look. A test should confirm that the keep-alive item still carries 0xFFFF and that version-0 peers still skip 0x80 items.